Several test methods in GameTests have names that begin with a job label, such as Job1_, Job2_, Job3And4_ or Job7_. These labels refer to an outside numbering of work items. Someone reading the test list or a failure report gets nothing from them, and Job7_ appears on two different tests. Each test name should just state the behaviour it checks, like "AttackDieBeatsTheArmourButNotTheDefendingArmour", with no job label in front. The tests themselves must not change: same bodies, same data rows, same assertions.

Each [Fact] or [Theory] in GameTests already has a long name that says what it checks, for example that the title screens lead to the first battle and back, or that a killed player restarts at the title. A JobN_ prefix sits in front of that name. The prefix only makes sense next to a task list the reader may not have. Job3And4_ joins two items into one label, and Job7_ is shared by AKilledEnemyLeadsOn and AKilledPlayerRestartsAtTheTitle. Sorting the tests by that number gains nothing, since the runner reports them by their full name anyway.

The fix is simple: drop the prefix from every test and keep the rest of each name exactly as it is. I could rewrite the names more thoroughly, but the descriptive parts already read well as sentences, so changing them would only add noise. I also considered grouping tests with a trait or category attribute to keep the job mapping. Nobody seems to need that grouping, so I'm not adding it.

Some edge cases need checking. First, with the prefixes gone, the two Job7_ methods must still have distinct names. They do, because their suffixes already differ, and the other stripped names don't collide either. Second, the theory signatures keep their parameters, and the InlineData rows stay attached unchanged: the ("2", "1", "n", "y") row, the build index and icon rows, and the build index and next-scene rows. Third, the bodies stay the same, including the Play.Open, Deal and Play.Run calls and the StartsWith checks on "== Title ==" and "== Instruction ==".

Nothing in the code calls test methods by name, so no callers need updating. Anything outside the code that filters on the old names, such as a CI filter or a note, probably still needs a look, but I can't confirm one exists. No new test is needed because behaviour doesn't change. The same set of tests should run and pass exactly as before, just under the shorter names.